Several method names in the game scripts are misleading or misspelled. ChangeRandomCam picks no random camera, and there are names like Zombieattachk, Zombieiono, JumpButton1 and HorseJumpState1. Rename them so each name says what the method does, without changing any behaviour.

In GUIManager, the follow-camera handler cycles camIndex through 1, 2, 0 and passes it to ChangeRandomCam. That method picks a fixed camera pose for the index it is given; for 0 it zeroes the localEulerAngles of camFollow and sets targetPos to zero. Nothing random happens, so I am renaming it ChangeCam and updating both callers: the follow handler and the menu/restart path that resets to view 0. The bodies stay as they are.

Because this is a pure rename, the main risk is stale references. Any Unity UI Button OnClick that names ChangeRandomCam in a scene or prefab would break silently, so I still need to check the serialized scenes. The same applies to the other renames. In soundmenger, Zombieattachk becomes ZombieAttack and Zombieiono becomes ZombieSound, with ZombieAttack's calls updated. In Player, JumpButton1, HorseJumpState1 and JumpTime1 become DeathJump, HorseDeathJumpState and DeathJumpTime. HorseDeathJumpState and DeathJumpTime are called through Invoke strings, so the string literals have to match the new names exactly. For testing, I will check that camera cycling and the menu reset to view 0 still work, that both zombie sounds play, and that touching a deathjump collider still triggers the jump.